The forgot-password page still uses the old SecurityManager/UserManager path, while the login page now goes through the service-locator authentication and email services. The page should look up the username, reject unknown usernames or users with no email address, and send the reset email through the same services as the rest of the account pages. This keeps the two flows consistent and lets the legacy user-lookup calls be retired.

Today ResetPassword_Click calls SecurityManager.GetLoginInformation with an empty password. It treats LoginError.InvalidUsername as "no such user", then loads the full User through UserManager.SelectSetupData just to check IsEmailInvalidValid and pass it to EmailTemplates.SendPasswordResetEmail. Login has moved to ServiceLocator<IAuthenticationServices>, so this page is the odd one out. I'll ask the authentication service for a LoginAttempt via GetLoginAttempt(Username.Text, null, null). A null UserLogin means the username is unknown, and the existing "InvalidUsername" validator is kept. The email check then reads UserLogin.EmailAddress directly, with null or empty mapping to "EmailAddressNotSet". That drops the second user load. I'm not calling Login itself, because this page has no password and must not count as a real login attempt. What the two null arguments mean to GetLoginAttempt probably needs a check.

The send goes through IEmailServices.SendForgotPasswordEmail, keyed by the username, with null for the first two parameters. I still need to confirm those parameters can be null for an anonymous request. The UserNS using goes away, replaced by the Services and Locator namespaces. Tests should cover three cases: an unknown username adds InvalidUsername and sends nothing, a user without an email adds EmailAddressNotSet, and a valid user triggers exactly one email and shows RequestPasswordSuccessfulRow.